The spectral-refresh and file-loading code in Form1 is hard to read and maintain. Tuples get unpacked into variables named `item` and `value`. The frame-count constant is called `num`. A copy of the tick array hides the original. There are statements that build a `CoordinateRect` or `PixelPadding` and throw the result away. The file loader is still called `LoadFilesFromListView_old` and marked "legacy" even though it is the live path. I want this tidied so names say what they hold and dead statements are gone. Plotting, tick labels and loading must behave exactly as they do now.

The render-time tick relabel reads `formsPlot2.Plot.Axes.Bottom.TickGenerator.Ticks` into `ticks`, then copies that reference into `array` and loops over `array`. The copy adds nothing. I'll loop over `ticks` directly, which also matches the other RenderStarting handler that already indexes `ticks`. Each tick's position still goes through `DateTime.FromOADate` and is formatted as "HH:mm:ss.fff". Only the variable name changes.

In the spectral branch, the result of `ReadMono(Audio_Filename1, 16000.0, 1)` is stored in a tuple and then split into `item` and `value`. I'll deconstruct it straight into `monoSamples` and `sampleRate`, which matches the tuple's element names. I'll rename `num` to `targetFrameCount`, because the step is `Math.Max(1, monoSamples.Length / targetFrameCount)`. The comment already describes it as aiming for about 5000 frames. The early return on an empty read stays. So does the floor of 1 when there are fewer than 5000 samples. The `SpectrogramGenerator` arguments of fftSize 4096 and 0 to 3000 Hz are unchanged. The loader has the same confusion: its `stepSize = 5000` is really the target count, and `stepCount` is the step handed to the generator. I'll rename those too and fix the comment so it says the 960000-sample example gives a step of 192.

Two statements, `new ScottPlot.CoordinateRect(0, Global.SampleMaxLimit_Calculated, 0, 1)` and `new ScottPlot.PixelPadding(0f, 0f, 20f, 0f)`, construct values that are never assigned or used. These look like value types with no side effects, so dropping them changes nothing. I'll check both constructors quickly to be sure before deleting. The loader has a similar unused `padding`, plus unused `fi_new`/`FileDataExtension`, `filetocheck2` and `fullsongchecked`. In `Read_TAG_metadata_from_file`, `returnvalue` is never reassigned, so the method effectively returns an empty string. I'll make that explicit and leave its behaviour alone.

For the legacy name, I'll rename the method to `LoadSelectedFile` and drop the "Legacy file loader" comment. `LoadFilesFromListView` keeps its signature so any caller, probably list-view event handlers, keeps working, and it simply forwards. I'd rather keep the wrapper than rename every caller now. I'll search the project for other references to the `_old` name. While I'm at it, I'll apply the same kind of cleanup elsewhere: `IndexOfByteArray_new` becomes `IndexOfByteArray` with its call site updated, `maxAlpha` becomes `waveAlpha`, and `f0_segueLenSamples` becomes `f0_segueSample`, since it is a position, not a length. Some single-use temporaries get inlined as well.

Nothing here should change output, so tests should pin down existing behaviour. Loading a file should give the same spectrogram dimensions and step, 480 for 2,400,000 samples in the refresh path. Fewer than 5000 samples should give a step of 1. An empty read should leave the plot disabled. Bottom-axis labels should still read as HH:mm:ss.fff, and the solution should build with no remaining references to the old names.